The connection class that holds a Confluence server's type, connection string and base URL is named with a misspelling, "ConflueneConnection". It should be spelled "ConfluenceConnection" everywhere it is declared and used, so the name reads correctly and matches the product it connects to.

The class that carries ServerType, ConnectionString and BaseUrl is declared as ConflueneConnection, dropping the "c" in Confluence. The Importer uses that name in four places. It types two private properties, SourceConnection and DestinationConnection, and in the setup code it builds both with object initializers. Those initializers fill ServerType from serverType.ToUpper(), ConnectionString from confluenceConnectionString, and BaseUrl from baseUrl after any trailing character is trimmed. The misspelling is only cosmetic, but it makes the type hard to search for and looks wrong next to ConfluenceQuestion.

I'm renaming the type itself instead of adding an alias or a subclass with the right name, because a pure rename keeps a single type and leaves nothing odd behind. The class declaration and every reference in the Importer have to change together, or the build breaks. I still need to search the whole project for any other use of the old name, including in comments, strings and reflection. Behaviour shouldn't change, so the real check is that the project compiles and that the importer's existing tests still pass.